Three view models repeat the same small routines. The page-saving one, the page-analysis one and the image downloader each read the page title, pick out stylesheet links, or fetch a resource and write it to a unique file. The copies can drift apart. I want one shared implementation that all of them use, with the current behaviour left unchanged, including the fallback names "resource" and "image".

In the page-saving view model, the title comes from the //title node: its InnerText is decoded with HtmlEntity.DeEntitize and then trimmed. Stylesheets are link elements whose rel equals "stylesheet", compared case-insensitively. Each referenced resource is downloaded with WebPage.Client.GetByteArrayAsync and named after Path.GetFileName of the LocalPath, or "resource" when that is empty. DownloadFolders.UniquePath picks the path and File.WriteAllBytesAsync writes the bytes. The analyser view model has the same title and stylesheet code word for word. The image downloader has the same download steps, with "image" as the fallback name.

The WebPage helper already holds Client and the URL resolving, so I'll put Title, Stylesheets and DownloadAsync there as static methods. Stylesheets returns the nodes rather than the href strings. The saver needs the HtmlAttribute objects so it can rewrite them, and the analyser needs plain strings, so each caller does its own projection. DownloadAsync takes the fallback name as a parameter and returns the path. The saver sets attribute.Value from that path and the downloader stores it in LocalFilePath. Exceptions still reach each caller's try/catch, so failure counting stays the same. The helper needs System.IO, and I should check that its IEnumerable and Task usings resolve. Tests should cover a few things. A title with entities and whitespace should come out decoded and trimmed. A missing title should give an empty string. rel="StyleSheet" should still match. A URL with no file name should get the fallback name, and two files with the same name should both be kept.